Several command handlers in the bot create a second `Random` instance, `random2`, next to the `random` they already create. These include the role/type/player assignment game, blackjack, the card-drawing command and the setup block before the "add" command. The extra instance clutters the code and misleads readers. Clean this up so each of these spots has only the one generator, with no change in how the commands behave.

In four places the code creates `Random random = new Random();` and then right after it `Random random2 = new Random();`. The first is the handler that shuffles roles, types and players. The second is the blackjack handler that announces a new game. The third is the card handler that builds the `suits` list. The fourth is at the top level before `commands.CreateCommand("add")`. The surrounding code appears to draw values only through `random`, so `random2` looks like leftover dead code. I still need to search each scope for any `random2.` use before deleting it. The second instance also tempts readers to think it gives independent randomness, when two seed-from-clock instances made back to back can produce the same sequence.

I am just deleting each `random2` declaration. I am not merging the generators into one shared field, which would be a larger refactor with its own concerns. After the edit the project must still build, which confirms nothing referenced `random2`. A quick run of the games should show they behave as before.